The modules info item is tied to its region through the literal "ModulesInfoRegion", repeated three times. A typo or a later rename could break the match with the shell's region without any compile error. The region name should come from one shared place so that every reference stays in step.

Right now the setter on m_InfoItem uses the string "ModulesInfoRegion" three times. The first time the item is set (oldItem is null), it registers a factory with RegisterViewWithRegion that returns the current m_InfoItem. On any later change, it checks ContainsRegionWithName, looks the region up, removes the old item and adds the new one. All three uses have to match exactly, and they probably also have to match the name the shell view gives the region. The compiler checks none of this. I will replace the literals with RegionNames.ModulesInfoRegion, which should already be the project's shared holder for region names. Before relying on it I need to check that it is defined there with the same value. The behaviour stays the same: first set registers, later sets swap the item.

In the test helpers, I am folding the second WpfRcp.Tests namespace block, which carried a using System.Collections along with StandInRegions, into the top of the file. StandInRegions then sits in the same namespace block as the code above it. A test should check two things: a first assignment registers the item under the shared name, and a second assignment leaves exactly the new item in that region.